When the update check downloads a release, its temporary download folder must be removed on every path except when a verified release is handed to the caller. Today that cleanup is spread over two places. It should be one clear guarantee, so later edits cannot leak folders.

Right now the download folder is removed in two places. The catch block deletes it and rethrows when downloading or verifying throws. A separate call after the try deletes it when `ReleaseSignature.Verify` returns false. The success path returns from inside the try. Each path works today. But cleanup depends on every exit remembering to delete, and nothing states that a returned file's folder becomes the caller's to delete. A new early exit added later would probably leak a folder in the work directory.

I plan to record whether verification succeeded and delete the folder in a finally block unless it did. Then a single spot handles both throwing and rejection, and a comment states who owns the folder. The return then happens after the try. One change in order: on a signature mismatch, the folder is now deleted before the error is logged rather than after. Tests should check three things. The folder must be gone after a download that throws, including cancellation. It must be gone after a signature mismatch, with null returned. It must still exist when a verified offer and its file are returned.